The "Loadout:" header above the chosen-traits panel does not sit where the configured vertical adjustment says it should. Any fractional part of that offset is dropped, so fine-tuning its position has no effect. The header should honour the exact configured offset.

In the trait layout code, `chosenPanelTop` is an int built from the lower bottom edge (`fixedY + fixedHeight`) of the positive and negative panels plus `TraitUI.ChosenPanelTopGap`. `chosenHeaderY` is declared as a double, but it is computed as `chosenPanelTop + TraitUI.ChosenHeaderYAdjust - 3` wrapped in an `(int)` cast. If `ChosenHeaderYAdjust` is a double, which is probably the case since it is meant to nudge a text header, the cast truncates toward zero. A fractional adjustment of less than one pixel then disappears entirely, and a negative fractional result rounds the wrong way. Since the target variable is already a double, nothing needs that cast.

The fix is to drop the cast and keep the full double value. I won't change `chosenPanelTop` itself, because the panel bounds below it probably rely on whole-pixel values. Where the "Loadout:" richtext uses `chosenHeaderY` should still get a look, to confirm its bounds accept doubles without truncating again. A check should confirm the header Y equals panel top plus the adjustment minus 3 exactly when the adjustment has a fractional part, and is unchanged for integer adjustments.